A calling program that uses the SmartGrid engine without a grid cannot reliably start a run and wait for it on the UI thread. WaitForCompletion can block the message pump or fail when it waits on the worker list, and the export-connection step assumes a grid exists. A provider value whose Value property returns null also breaks conversion when it should become DBNull. Headless use on the UI thread should finish and return, and null provider values should convert cleanly. The tests should cover both, plus a format rule that names a missing column.

Right now WaitForCompletion blocks on waitEvent with a plain WaitOne. On the UI thread that stalls the pump, so BeginInvoke callbacks such as OnCompleted never run. The loop over threadContexts then calls Monitor.Wait without holding the lock, which probably throws a SynchronizationLockException. The code after completion also sets gridControl.ExportConnection whenever there are completed contexts, even when no grid was given. The existing test used the Run helper, which probably does not reproduce a caller that builds, starts and waits on the UI thread itself, so none of this showed up.

On the engine side, I want the wait for waitEvent to use a 20 ms timeout with Application.DoEvents when not on a worker thread, and to stay infinite otherwise. Each Monitor.Wait goes inside lock (threadContexts). The ExportConnection branch gets a gridControl null check. Because the lock is already in use, the step counters on process also move under it. ConvertToSystemObject dereferences val right after reading the Value property, so a null there throws. A null guard lets it fall through, probably to the path that returns DBNull. Other small fixes ship alongside this: the version query is picked only if none is set yet, and the replaced image is disposed.

For the tests, I rewrite the Start test. It builds the engine with a null grid through host.OnUi, attaches the log handler, and uses BeginInvoke on host.Form to run Start and then WaitForCompletion. It asserts that the call returns within 20 seconds, and after that the existing Processing and log checks run. The format test gains a custom rule, "nosuch = 1", which must fail validation with an error containing "No column named nosuch". A small class whose Value is null checks that ConvertToSystemObject returns exactly DBNull.Value.